The hours chart on the home page is drawn by a class still called TestDrawable, and it takes entries called TestData. These names read like leftover scaffolding and hide what the code does. They should name the hours chart and its entries, with no change in what is drawn.

Today the page makes a TestDrawable for the hours graph and registers one under the "testDrawable" resource key. When refreshing, it casts HoursGraphicsView.Drawable back to TestDrawable and fills Datas from overview.GetTestDatas(). The nested TestData record carries the name, the decimal hours, paramStr2 and the colour. This is a pure rename, so I am renaming the type itself. A thin subclass or alias would leave the test names alive. The record becomes HoursChartEntry and the overview method becomes GetHoursChartEntries. The cast, the DarkMode assignment order and the ShowTimecardGraph handling stay exactly as they are.

Every reference has to move with the rename. That includes the constructor that builds the GraphicsView, the resource key, the model method, and the home and punch tests that cast the drawable. The resource key string probably needs a look for any binding that refers to it by name. While I am in the drawable, I can drop the redundant decimal casts on the sums and the doubled float cast, since Value is already decimal. The tests should still confirm that the chart's single entry has the expected name, value and paramStr2 after the refresh.